The settings round-trip test writes its entries into the real per-user settings file of whoever runs the suite, and afterwards it tries to remove them and save again. If a run is interrupted, or removal leaves anything behind, the developer's own settings end up altered. The test should check that saved settings survive into a new instance without ever touching the user's actual configuration.

Today SettingsSurviveSaveInANewInstance creates a uAssemblySettings, stores a path and a boolean flag under keys made unique with a Guid, calls Save, reads them back through a second instance, and in finally removes both keys and saves once more. The write still goes to the user's real application-data file, though. Probably that file is only loaded and rewritten as a whole, so an aborted run or a failed save leaves stray keys behind. Running the suite also rewrites the developer's file even when everything goes well. The unique keys limit collisions but do nothing about this side effect.

I plan to isolate the storage location and not clean up individual keys. Under Mono the application-data folder is derived from XDG_CONFIG_HOME, so I point that variable at a fresh folder under the temp path, built from a Guid, for the duration of the test. In finally I restore the old value, which may be null, and delete that folder recursively if it exists. Because the file starts empty, the test can use realistic keys such as ProjectPath, BackupOptionFiles and Viewer, which also checks that an absent key reads as null. This relies on the Mono path rule and would not redirect anything on .NET for Windows. The test should pin down that a value and a config flag persist across instances.